The teardown routines for our vector container types call a deallocation helper whose name, `def`, says nothing about what it does. Every one of the fifteen `Destroy` overloads for the allocator-auxiliary container bases goes through it, so anyone reading or debugging container cleanup has to track down its definition just to learn that it frees memory. We are already giving descriptive names to the container types and helpers around this code. This helper should get a name that plainly says it releases memory. Behaviour must not change, and everything must still compile and resolve to the same routines.

Each `Destroy` overload here takes a pointer to one of the `ContainerBaseAuxAllocReal*` structs, covering CompX, Double, Int, UC and UInt elements plus their vector and vector-of-vector forms. Each one makes the same call: it passes the address of `_Alaux`, the `_Myownedaux` pointer and a count of `1uL` to `def`. So each overload hands one owned auxiliary object back to the allocator stored beside it. All fifteen bodies are identical apart from the parameter type.

The need is readability, not a defect. `def` gives no hint that it frees memory. The nearby code is moving to descriptive names: the `Destroy` overloads for the `VectorVal*` types now take named types and forward to these `ContainerBaseAuxAlloc*` overloads by name, not through short opaque helpers. Leaving `def` at the bottom of that chain would keep the one step that matters most, the actual release, unreadable. I'll rename it `deallocate`. That is the conventional allocator term, and the `(allocator, pointer, count)` argument shape already fits it.

I could add a `deallocate` wrapper and keep `def` as an alias, or inline the call into each `Destroy`. An alias leaves two names for one operation and invites new calls to the old one. Inlining would copy allocator logic into fifteen places that currently share one path. A plain rename keeps the single shared routine and only changes what it is called.

The main risk is overload resolution. `def` is probably overloaded on the different allocator types behind `_Alaux`, since one name accepts fifteen distinct `&self->_Alaux` types. Every overload of its definition has to be renamed together, or some of these calls will silently bind to a different overload or fail to compile. I also need to check that no `deallocate` overload with a matching parameter list already exists in the partial `Module1` class. A clash could make a call ambiguous or redirect it to unrelated code. The arguments, including the count of `1uL`, stay exactly as they are.

Apart from these fifteen call sites, the definition or definitions of `def` need renaming, along with any other callers elsewhere in the project. I still need to search for those, because this file is probably not the only user of a generic allocator release. The parallel renames in other files, such as `resize` now taking `VectorDouble`, `VectorInt`, `VectorUC` and `VectorUInt`, and the `Resize` and `Load*` helpers taking `F2*` and `F3*` types, should land together so the build stays consistent.

A test should pin down that behaviour is unchanged. Building the project confirms that every renamed call resolves. Then, for each element type, constructing and destroying a vector should release the auxiliary object exactly once through its own allocator, with no leak and no double free. The vector and vector-of-vector variants matter most, because their `Destroy` chains now pass through the renamed `VectorVal*` forwarding layer before reaching these overloads.